Converting a 128-bit GATT UUID back from the BlueSoleil SDK layout corrupts its last eight bytes. A UUID converted to the SDK form and back comes out different, so long service and characteristic UUIDs from the stack don't match the ones applications look for. The conversion must return exactly the original UUID. Short UUIDs must keep working.

In the long-UUID branch of wclGattUuidToUuid, Data1 is assembled from Buf[12..15] and Data2 from Buf[10..11]; those fields are fine. Data4 is filled by a straight reversal, Buf[7] down to Buf[0]. That assumes the first eight bytes of Buf are simply the tail of the GUID backwards. They are not. Judging by the word-wise handling of the other fields, the low half of Buf is grouped so that a naive reversal swaps bytes within pairs and moves the final four bytes to the wrong place.

The fix is to take Data4[0..1] from Buf[6..7], Data4[2..3] from Buf[4..5], and Data4[4..7] from Buf[0..3]. I leave Data1, Data2 and the short-UUID path alone. I want the inverse to mirror wclUuidToGattUuid exactly, rather than re-deriving the layout some other way. A reflection test should cover several cases: a long GUID like 12345678-9abc-def0-1122-334455667788 round-trips unchanged, the SDK's Data1 holds the last four bytes (0x55667788), and a short UUID such as 0x2A37 survives too.